In the file extractor's sprite-decoding code, the local variables passed to Decode.CompiledSprite have misleading names. A list called delays does not hold delays. A list called resizeConds is more general than its name suggests. A byte array called pal1 holds compiled sprite code, not a palette. This makes it hard to understand how the "batch 1" sprites are decoded and easy to misuse these values later. Rename them so that each name says what the value actually is and which batch it belongs to. Decoding behaviour and output must stay exactly the same.

Right now two extraction routines build inputs for Decode.CompiledSprite under names that hide what those inputs are. In the tower map routine, a list named delays is filled with ten entries of 0x00. A list named resizeConds gets eleven false entries, with index 7 set to true. In the second routine, the byte slice holding the compiled sprite stream for batch 1 is named pal1. Its delays list has entries 0 through 11 set to 0x01 and 12 through 42 set to 0x00. Its resizeConds list has 81 entries, with the odd indexes from 13 to 73 flagged.

The values passed as delays look like the palette or table index each compiled sprite should use, since they only ever take the values 0 and 1. The call also receives tables, so the integers probably pick an entry there. I should still check Decode.CompiledSprite to confirm how that parameter is used. The boolean list feeds OptionalActions together with the postRes ImgResize list. It is a set of per-sprite flags that choose which frames get an optional action, so "resize conditions" is narrower than what it does. Likewise pal1 is passed as the code argument of CompiledSprite, so calling it a palette is simply wrong.

I'll rename these to batch1PaletteIndexes, batch1Flags and batch1Code. The "batch1" prefix matches the output file pattern "batch 1 - {0}.bmp". It also keeps them apart from the batch 2 inputs that sit right beside them in the second routine. I thought about renaming the batch 2 counterparts too (pal3, delays2, resizeConds2) for symmetry. I'm holding back so this stays a focused rename of the batch 1 inputs. The mismatch between batch 1 and batch 2 names will be obvious and can be fixed in a follow-up. Renaming the Decode.CompiledSprite parameters themselves would touch another file, and I want this to stay local.

Every use has to move together. That means the list constructions, the Add calls inside the loops, and the indexed assignment in the resize1Indexes foreach. It also means the OptionalActions constructor calls (choicesOpts, and resizer1 in the second routine) and both CompiledSprite calls. Since these are locals in separate method scopes, reusing the same names in both routines causes no clash. I need to make sure that in the second routine, resizeConds2 and delays2 stay untouched and are still wired to resizer2 and img4. I also need to confirm no other identifier already uses the new names in those scopes.

Nothing about the data changes. Loop bounds, fill values, the index lists and the byte offsets (0x22C, 0xEEC0, the 0x38 adjustment) all stay as they are. The resize1Indexes name remains, and it still works as a source of which flags to set.

Verification is simple. The project must compile, and extracted output for the affected towers and the second asset must be byte-for-byte identical to before. A regression check that decodes the batch 1 sprites and compares their bitmaps and count against known output would pin this down. It would catch any accidental swap of arguments, such as passing batch 1's flags alongside batch 2's indexes.